When a catalogue attribute name doesn't exist yet, we save its text and then look it up again to link it. Because that lookup matches on the text value, a value containing % or _ can resolve to a different existing row, and the wrong text gets linked. The freshly saved row itself must be the one linked, whatever characters the value contains.

In both branches where a new TTextattr is created, the code saves it and then re-reads it with a Select on TTextattr.Columns.Value using "LIKE" and attribut.Wert, taking ExecuteFirst. With no wildcard characters that behaves like equality, but % and _ are wildcards, so such a value can match some other row. ExecuteFirst then silently returns whichever row comes first. Even an exact match on the value could return an older duplicate row rather than the one just saved.

The object we just saved, newTextAttr, carries its Id after Save, so I query on TTextattr.Columns.ID with newTextAttr.Id instead. Escaping the wildcards or switching to an "=" comparison on the value would still leave the duplicate-text ambiguity. I should probably check that Save really fills in Id in every case. Both call sites need the same fix, and the comment above should say we read back by id. A test should save a value containing % or _ while a row that the pattern also matches already exists, and assert that the linked row is the new one.